MRP170E010 no longer compiles because its debug logging calls use `clsSysMst.logLevel.Debug`, and the shared logging enum now names that level `DBG`. The same break shows up in report, Excel and master-access classes across the solution. The goal is a clean build, with the debug-level trace messages still written exactly as before.

In MRP170E010, `getSelectSql`, `addParam` and `getHeader` each open with a call to `clsSysMst.logEx` at level `clsSysMst.logLevel.Debug`. That member is probably gone from the enum, so these references no longer resolve. The other classes with the same break (MRP040R020, MRP160R040, MRP140E010, RALMEVO010R110/R120, clsExcelFunc, clsXTM_HSPNAME, clsRALMEVO_BT4KJNY1) all move to `DBG`. Some of them also change `Imports XCM.*` to `TELREMEX.*`, so the shared library seems to have been consolidated.

I could add a `Debug` alias back into the enum, but I'd rather switch every caller to the real name. An alias would leave two names for one level, and the new name was probably chosen to avoid clashing with `System.Diagnostics.Debug`. I only touch the level argument. The assembly, class, method and message arguments stay exactly as they are. I still need to confirm that `DBG` keeps the same value as the old `Debug`, so that log filtering behaves the same. I also need to search the whole solution for any remaining `logLevel.Debug` references. The check is that the solution builds, and that with debug logging enabled these three methods still write their entries.